Calling SCleanUp in the sign API wrapper fails because it goes through the device wrapper's native import shim, which this library does not ship. Even when cleanup runs, a session cached before cleanup can outlive the driver it was built on. After cleanup, the next signing call should use the current driver.

SCleanUp calls Sig.DeviceAPI.Wrapper.Imports.CleanUp, which goes through a native shim that is not part of this library, so the call cannot resolve here. The device wrapper's CleanUp is an UnmanagedCallersOnly export. Managed code cannot invoke it directly, so I split its body into an internal CleanUpNet that the export forwards to, and SCleanUp calls that. It is internal, so the device assembly probably needs InternalsVisibleTo for this library, and I need to check that. The order stays the same: device cleanup runs first, then signing is reset to None.

That reset alone is not enough. The device CleanUp replaces the driver, and other paths, such as a device-side cleanup that never goes through SCleanUp, could leave a cached ISigning bound to a disposed driver. So GetSigning filters the cache with driver.Exists(d => d == s.Driver) and rebuilds on a mismatch or when driver is None. The PdfClient side gets the same staleness check through the memory tree. Tests should sign, clean up, then sign again and check the signature is valid.